Choosing a shipping country does not update the shipping state list, so an address-book entry for a French address cannot show its region, such as Alsace. The state list should offer only the chosen country's zones, or every zone when no country is chosen. A state that is still valid should stay selected.

Right now ShippingCountryChanged has an empty body and no Handles clause, so nothing happens when cbShippingCountry changes. cbShippingState keeps whatever list it had, and a zone from another country never appears in it. I will attach the handler to cbShippingCountry.SelectedIndexChanged. It will rebind cbShippingState with ZoneRows for the country's SelectedValue, which should give every zone when no country is shown. Rebinding probably resets the selection, so I read cbShippingState.SelectedValue first and put it back afterwards, using "" when it was Nothing. If the saved zone is not in the new list, nothing should end up selected.

I still need to check the order in which the address-book fill sets country and state. If it sets the state first, rebinding would drop it. The test should pick a German entry, then a French one, then go back to index 0. For each of the two entries it should assert that the ID, the names, the company, street, city and postcode fields, the state text and the country text all match the entry.